The article tree editor's drag-and-drop grid is exposed as a class named with an unexplained "4" suffix. It should carry a plain, stable name so the editor and any other users refer to one clear type. Behaviour must stay the same.

The editor form declares its article grid field, dgvArtikel, as MyDataGridView4 and creates it with that type in the setup code. That class is a DataGridView subclass that allows dragging rows while keeping internal sorting. The numeric suffix is unclear and suggests a numbered variant when there is really a single grid type. I am renaming the class to MyDataGridView and moving it. A rename is cleaner than adding an alias or a wrapper subclass, because either would leave both names in circulation.

In this form, only the field type and the constructor call change. The namespace stays WelviTix.Artikelbaumeditor, so no using directives need adjusting. I still need to search the whole project for other references to MyDataGridView4, including designer files and any casts, and update them. I also need to check that no existing class is already called MyDataGridView, or the rename will clash. There is no logic to test here. A clean build and a quick manual drag-and-drop and sort check in the editor should confirm that nothing regressed.